Changing anything on the settings screen has no effect today. Volume sliders, camera speeds, controller toggles, language, graphics quality, notch padding, smart alerts and resolution neither persist nor reach the audio, camera, input, localisation or rendering systems. The setter entries the UI and Lua scripts rely on are never built, so they are null after initialisation, and setting a value does nothing. The wanted outcome: each setting is saved when accepted, the owning system is notified of the new value, and a caller can force that notification even when the stored value is unchanged. Lua must also be able to pass and read the text-language enum.

At present `InitSetterItems` has an empty body, so every static field on `GameSettingSetter`, from `audioGlobalVolume` to `graphicsResolution`, stays null after start-up. The nested `GameSettingSetterItem<T>` and `GameSettingSetterItem<T1, T2>` classes hold private readonly fields such as `m_settingId`, `m_settingId1`, `m_settingId2`, `m_mainSettingId` and `m_otherSystemSet`. Neither class has a constructor that fills those fields, and both `Set` methods are empty. Even with items in place, a call would neither store the value nor call the `_On...Change` handler. `_OnGraphicsQualityChange` is also empty, so a quality change would reach nothing.

I start with the two item classes. The single-value item gets a constructor taking the setting id and an `Action<T>`. Its `Set` calls `GameSetting.GameSettingSet(m_settingId, value)` and invokes the callback when that returns true or when `forceSetOtherSystem` is passed. I treat the boolean as "saved and changed": a value the validators reject is not persisted, so the owning system should not hear about it unless forced. I put a short comment there because the condition is easy to misread.

The two-value item is used only for resolution. Its constructor takes a main id plus width and height ids and an `Action<T1, T2>`. In `Set` I combine the two `GameSettingSet` results with a non-short-circuit `&`, so the height write runs even when the width write returns false. The callback then fires only when both writes report true, or when forced. If only one dimension changes, the handler is probably skipped unless the caller forces it. That depends on what `GameSettingSet` returns for an unchanged value, and a test should record it. `m_mainSettingId` is stored but not used by `Set`; it probably identifies the combined resolution entry elsewhere.

With constructors in place, `InitSetterItems` builds one item per setting. Each pairs the matching `GameSetting.ID_...` constant with its private handler and the right type argument: float for volumes, speeds, walk/run ratio and notch padding; bool for toggles; the `GameSetting` enums for suite mode, impulse level, auto-lock, combo alpha, voice language and video quality; `EnvLang` for text language. Resolution uses the two-value form with `ID_VIDEO_RESOLUTION`, `ID_VIDEO_RESOLUTION_WIDTH` and `ID_VIDEO_RESOLUTION_HEIGHT`. `_OnGraphicsQualityChange` calls `QualityManager.Instance.InitAndApply()`, which presumably re-reads the stored level after it is saved. That order holds because `Set` writes before calling the handler. The other handlers still need a look to confirm they do real work.

The language setting can be driven from Lua, and the generated XLua wrappers for `Beyond.GEnums.EnvLang` are empty today. The push pushes nothing, the getter always returns the default, and the update does nothing. They need to push the enum as an integer, read it back when the stack slot is a number, and forward updates through `UpdateEnumType`. Otherwise `languageText` would always receive the default language from script callers.

Tests should confirm that after `InitSetterItems` every item is non-null. For a single-value item, a changed value should be stored and fire the callback once. A rejected value should neither be stored nor fire the callback unless `forceSetOtherSystem` is true. A forced call with an unchanged value should still notify the handler. For resolution, both width and height should be written even when the first write reports no change, and the callback rule for partial changes should be recorded. An `EnvLang` value should round-trip through the Lua push and get.